Saving the service configuration breaks when the server port is above the small-integer range. A port such as 40000 is valid, but it is probably either rejected when the configuration is written or not read back as the same value. Users with ports like that cannot keep their settings. Any port from 1 to 65535 should save and load back unchanged. Also, when saving or loading the configuration hits an error, the database connection and command are left undisposed, and a network object is never released once it has been used. Those resources should be cleaned up.

In SaveConfig, every field is bound as a parameter, but the port goes in as DbType.Int16. mServerPort holds ports, and anything above 32767 does not fit a 16-bit value. The converter probably overflows and throws, or the value is stored wrongly. Binding @ServerPort as DbType.Int32 covers the whole port range. The read path should need no change, since SQLite stores integers without a fixed width, but the load code that assigns the port still needs a look. The existing round-trip test uses 8901, which fits in Int16 and so hides the bug. I will change it to 40000 so the save and reload pin down a value above the Int16 limit.

While I am in these methods, I also want to fix the error paths. In SaveConfig and in the loading method, the SQLiteCommand, and in the loader the SQLiteDataReader, are declared inside the try. The catch cannot reach them, so it simply rethrows and leaves them, and the connection, undisposed. I will declare cmd before the try, and dr as null, so the catch can dispose them. dr can still be null if the failure happens at Open or ExecuteReader, so its disposal needs a null check. Wrapping everything in using blocks would be cleaner. I am keeping the current try/catch structure with the explicit Close after it, to keep this change small and avoid reshaping the success path.

The later method that uses cNet ends after an empty catch and never releases the object. I will dispose cNet after that block so it is freed whether or not the call failed.